Across the UI and shop code, many places wrap values in `(int)` casts even though the values are already integers: gem and currency balances, costs, item and lantern counts, chip counts, run length, and constant IAP indices. In one place a `GetComponent<UIButton>()` result is also passed through `as UIButton`. These casts are noise. They suggest a narrowing conversion that does not happen, and they could hide a real one if a type ever changes. I want them removed throughout, including in `SuitCharacterPanel`, with no change to what the game computes, logs or shows.

In `SuitCharacterPanel`, several expressions are cast to int when they are already int. `_currency` is cast before it goes to `PopPackageLogic.m_pIns.GetNeedGems` and `GetExchangeCoins`. `_needGem` and the GEM `CurrencyValue` are each cast when the candy shortfall `_curNeedIap` is computed. The method that picks an IAP index assigns literals like `(int)0` through `(int)3`, using the thresholds 10000, 25000 and 55000. The `CurrencyValue` entries read into `_useCountCandy` are cast. So are `ChipCountNeed` and the chip `ItemCount`, both when `_buyChipNumber` is computed and in the non-zero check before `CollectManager.OnUseItem` is called. The same pattern shows up in NeedMoreCoinCandyTip, QuestionPanelLogic, CharacterPanelLogic, LanternShopPanelLogic, ItemBeginPanelLogic, GameUIController, SuitItemInLanternShop and UnlockNewRoleTip. CharacterPanelLogic also has a redundant `as UIButton` on a generic `GetComponent<UIButton>()`, which already returns that type.

The fix is to delete the casts and leave every expression otherwise alone. C# has no implicit conversion from long, float or double to int. So once a cast is gone, the compiler checks that the value really is an int, or a smaller integral type that widens implicitly. That check is worth more than the cast, because an explicit cast would silently truncate a float or narrow a long if someone later changed `CurrencyValue`, `ItemCount`, `CurStatisticsInfo.Length` or the return type of `GetRoleTypeBySuitType`. I am not switching to a helper method or to `Convert.ToInt32`. Either one would keep the same silent-conversion risk and add indirection with no benefit.

The one edge case is where a cast wrapped a whole expression. UnlockNewRoleTip computes `needCount2` as `(int)(needCount - CurrencyValue)`. Removing the outer cast leaves the same value, provided both operands are int. If either were wider, the file would stop compiling rather than change behaviour, and that is the signal I want. Overflow behaviour stays the same because the arithmetic is still unchecked int subtraction. If `_currency` were some non-int type, the calls to `GetNeedGems` and `GetExchangeCoins` would now fail to compile or bind to a different overload. I should confirm that those methods take an int and that no other overload could be picked instead. The shown files are not the only ones with this pattern, so I will sweep the remaining files for the same `(int)` casts on these properties.

The main check is that the project compiles cleanly with no new warnings. For behaviour, a test should confirm that the IAP index still maps coin needs at and around 10000, 25000 and 55000 to 0 through 3. It should confirm that the shortfall arithmetic is unchanged, so needing 500 gems while holding 320 still gives 180. It should also confirm that a chip count of zero still skips the `OnUseItem` log.